Killed enemies on level 2 do not stay dead. A patrol or missile patrol that is killed while awake keeps walking its waypoints, turning its turret and firing at a player still in the room. A killed hunter reappears and resumes hunting when the player leaves its room and comes back. Separately, the hunter never dodges or reacts to a rocket the player fires straight at it from close range. Dead enemies should stay parked, still, hidden and silent, and the hunter should respond to incoming rockets. Otherwise players get shot by enemies they have already killed.

In EnemyAiPatrol and EnemyAiPatrolMissile, Update only returns early when game.isEnemyPaused() is true. LateUpdate has the same single check. Both classes already keep an isDead field. Death probably parks the body at the origin, but nothing stops the per-frame logic. Update steps on toward curWayPoint and moves the patrol away from where it was parked. LateUpdate keeps lerping the aim and, I expect, fires. The smallest fix is for both methods to return as soon as isDead is set, before they look at pausing. That freezes position, aim and shots in one place, and the other behaviour stays as it is.

The hunter is different. It has no dead flag. TurnOff hides the renderers and cancels Hunt, but the room's TurnOn sets skinRender and meshRender back to enabled and starts it again. I'll add a private isDead field and a public Dead() that sets it and calls TurnOff. TurnOn then returns at once for a dead hunter. Guarding TurnOn is better than having the room skip the hunter, because the room does not need to know about its enemies' state. I still need to check that the hunter's damage path calls Dead() instead of only TurnOff, or the guard never trips.

In the hunter's projectile check, the raycast is built from projectiles[i].rigidbody.velocity. Rockets are probably moved through their own Rocket.velocity, not by physics, so the rigidbody velocity stays near zero. The ray then starts at the rocket and has no real direction, and the hit on transform never happens. Reading the velocity from the Rocket component fixes both the start point 0.1 s ahead and the ray direction. The 5-unit reach stays the same.

The tests should pin each of these down. For each patrol, kill it awake with the player in the room, run four seconds, and check that its position is still Vector3.zero, its aim is unchanged and the shot log does not grow. For the hunter, kill it, then walk out of the room and back in. It should stay hidden at the origin, with no rockets flying and no hit on the player. Last, stand five units from the hunter, aim at it and fire. Over the next second, reading the private state field through reflection, the state should reach the evade or tracking value (3 or 4).